The test helper that seeds payable cheques writes the cheque type as a bare number (2). Readers can't tell it means "payable," and it silently drifts if the enum ever changes. The seeded type should be tied to the application's own payable cheque type.

The Cheque helper inserts a row with ChequeType hardcoded in the SQL literal as 2. It relies on 2 meaning a payable cheque, which only the doc comment states. Another test builds the same rows with bare 1 and 2 for received and payable, so the magic numbers are repeated across test files. If the enum values in Controller.Enums.ChequeType were ever renumbered, these fixtures would quietly seed the wrong kind of cheque. The filtering tests would then test nothing meaningful.

I'll bind the type as a parameter, @p3, with the value (int)Controller.Enums.ChequeType.Pardakhti. This keeps the insert parameterised like Serial, Value and PersianDate, rather than splicing the enum into the SQL string. The stored value should stay 2, probably, so behaviour is unchanged. The OnlyPayableChequesAreOffered test gets the same treatment with Daryafti and Pardakhti. Any remaining bare type literals in other fixtures still need a look.